The spreadsheet export code for the sound-level-meter and Spartan records still uses old constant holders and enum member names that are being consolidated into shared definitions. Until every reference moves over, the project either fails to build or leans on duplicate legacy definitions that can drift apart. The export output should stay exactly the same: heading band widths and colours, the weighting/detector labels on the percentile Ln rows, and when the insert-comment control appears. This keeps one source of truth for these values.

This file builds the percentile section of the worksheet. It takes the heading width from LDConstants.SpreadsheetDefaultLastColumn and uses it for both the orange "edits ignored" fill and the dark reddish-brown fill. It calls SlmLegacy.MakeLWeightDetectorString with only a weighting and a detector index. It also shows the insert-comment control when the SLM record's mode is InstrumentMode.NORMAL or a Spartan record is present. The same kind of renaming happens in the sibling export files: FormatType, PurchasedOption, EditBandAction, OperatingMode, HvmUnits, and the same column constant all move to their new names. So this file has to move with them or the build breaks.

I am retargeting the column width to SpartanConstants.SpreadsheetDefaultLastColumn, which the companion export file also moves to. I pass an explicit empty string as the third argument to MakeLWeightDetectorString, the way the Lxx label code elsewhere already does. The two-argument form is probably going away. It matters that "" gives the same label the old call gave, and I still need to confirm that. Keeping a local alias for the old constant holder would just keep the duplication around.

The mode check worries me most. Elsewhere InstrumentMode.TimeHistory becomes InstrumentMode.Slm, and here NORMAL becomes Slm as well. I need to confirm that both old members really mapped to the same mode. Otherwise the comment control's visibility changes for some records. A test should check three things: the heading fill covers the same column range in both colours, the Ln row labels match for linear integration (detector -1) and for exponential integration, and InsertCommentVisible is Visible for an SLM-mode record and for a Spartan record.